Date filters in the traceability query builder give wrong results when the day is 12 or less. A condition like "DDN supérieur à 1 May 2019" ends up compared against 5 January, and "égale à" on such a date finds nobody or the wrong pupil. Under a French culture the generated SQL literal also depends on the machine's date format. Date conditions should always select the date the user picked, whatever the day/month values and the thread culture. The generated SQL text shown to the user should reflect the correct date too.

The builder turns DateTimePicker1.Value into an Access date literal between # marks. The plain comparison path builds chnform as Day & "/" & Month & "/" & Year. Access reads #…# literals month first, so 1 May 2019 becomes 1/5/2019 and is read as 5 January. The existing tests never caught this because they used 15 June and 14 March. Those day numbers cannot be months, so Access probably falls back to the only reading that works. The "égale à" path is worse: it concatenates AddDays(-1) and AddDays(1) directly. That uses the current culture's default date-and-time string, which under fr-FR comes out day first and may carry a time part.

My fix writes every date literal month first. For chnform I swap the Day and Month parts. For the equality range I format both bounds with ToString("M\/d\/yyyy"). The slashes are escaped so the culture's date separator cannot creep in, and no time part is emitted. I prefer a fixed literal format over going through the current culture or a CultureInfo parameter. The SQL is shown in TextBox1 and run as plain text, so a fixed, culture-free string is the simplest predictable choice. A parameterised query would be a larger rewrite of how requete1 and requete2 are assembled.

The equality range stays exclusive on both sides, from the day before to the day after. That still brackets the chosen day once the bounds carry no time. Single-digit months and days produce no leading zeros, and Access accepts that.

The tests need to move to ambiguous dates so they actually pin the order. In the combined-conditions test I use 1 May 2019 (New Date(2019, 5, 1)). The expected SQL becomes DDN>#5/1/2019#, and the CSV gains Durand Hugo, probably born just after that date. For the equality test I pick 2 May 2019 and expect Durand Hugo alone. I also force the thread culture to fr-FR inside the screen callback, so the test fails if culture-dependent formatting returns. I should check the other date operators against the fixture data to see whether any other expected SQL strings or CSV outputs change.